The main form's Tools and View top-level menu items still have the designer's default names, toolStripMenuItem2 and toolStripMenuItem1. In the help handler, the folder holding the executable is stored in a variable called titlePath. These names say nothing about what they hold, which makes the form harder to read and maintain. Rename them to match their purpose, with no change in behaviour.

The Tools menu is toolStripMenuItem2 and the View menu is toolStripMenuItem1. Their field declarations sit beside well-named siblings like menuHelpMenu and menuTilesView. The designer file creates them, adds them to menuStripMain in the order File, Tools, View, Help, and sets their Text, ForeColor, Size and mouse handlers. I'll rename them to menuTools and menuView so they follow the menu-prefix style the rest of the form already uses. That means editing the field declarations here and every reference in the designer, including the section comments and the Name property strings. If any code reference to the fields is missed, the build fails, which is a useful check. Nothing else should refer to these fields, but a search over the project is still worth doing.

In menuHelp_Click, titlePath holds Path.GetDirectoryName of the executing assembly's location, which is a folder, not a title. Calling it folderPath makes the concatenation with "\\BoostIO.chm" read correctly. The File.Exists check and the error path stay as they are. There is no behaviour to test beyond confirming the form builds and the menus still show Tools and View in the same order.